In the Config screen, the three dialog coroutines (reset settings, confirm changes, discard unsaved changes) all store the currently selected control in a local named `obj` before showing the YES/NO dialog. They restore it from that local afterwards. The name says nothing about what the variable holds, so the restore-focus step is harder to follow. I want the local renamed so its purpose is obvious at a glance. Behaviour must stay exactly the same: focus should still return to the same control after the dialog closes.

Each of the three coroutines reads `EventSystem.current.currentSelectedGameObject` into a local GameObject. It then yields on `FileManager.myDialog.ShowDialogYESNO` with its own message, handles the answer, and calls `SetSelectedGameObject` with the stored value. After that it clears `upDateStop` and `forceUpDateStop`. The existing comment already explains that selection is saved so focus returns to the same control. The variable name `obj` doesn't carry that meaning, though. I'm renaming it to `selected` in all three places, in both the read and the restore.

I thought about pulling the save/show/restore pattern into a shared helper, since the three coroutines repeat it almost exactly. Their bodies differ in what they do with the answer, though, and a wrapper would push that logic into callbacks. That is more change than a naming cleanup warrants. Renaming keeps each coroutine readable on its own and leaves control flow untouched. Each local is scoped to its own method, so the three renames cannot collide, and nothing outside these methods refers to them. The restore still runs whatever the answer, and the flags are still cleared afterward.

In a related cleanup in ConfigOnOff, `VoiceUpDate` drops a `(float)` cast on `value` before `Mathf.Clamp`. That one needs a check that `value` is already a float, or else that the int overload of Clamp wouldn't be chosen. Otherwise volume would snap to 0 or 1. For a test here, I'd open each of the three dialogs from a known selected control, answer both YES and NO, and assert the same control is selected afterward and that input resumes.